The ConfirmationOverlay constructor builds its menu in a roundabout way: a temporary local, an assignment buried inside a parenthesised expression, and a copy into the field at the end. It is hard to read. Tidy it so the menu setup reads plainly, with identical behaviour.

Right now the constructor declares a local textMenu and creates the TextMenu inside a parenthesised assignment that is immediately chained with Add for the header. It then adds the "No" and "Yes" buttons to that local and only afterwards copies it into the menu field. That nesting hides where the object is created, and the extra local serves no purpose. I'll assign the new TextMenu straight to menu and call Add on it as separate statements. This matches the related cleanups elsewhere: the clearer tuple declaration in Button, MathF.PI in Speedometer, and dropping the redundant "* 1" in ColorConfig.

The order of additions has to stay header, No, Yes, with the same ConfirmSfx values and the same Pressed handlers (Cancel and Confirm). The later code sets Depth and relies on index 1 being the "No" button so the default choice does not delete, so that order is what matters. A test should check that the header is at index 0, that No is the default selection, and that Confirm is wired only to Yes.